Several explanatory comments in the drawing/picture-box control point at specific line numbers ("mirrors the advance at 855", "restored at 1829", "returns early at 1727", and so on). Those numbers no longer match the code, so a reader who follows them lands on unrelated lines and has to hunt for the real spot. The comments should send the reader to the right place in a way that does not go stale every time code is added or removed above it. The described behaviour must stay exactly the same. The same kind of stale reference in a related patient form should be fixed too.

The comments in this class already explain subtle behaviour well: how undo with the medida tool steps indexListaCores back, how the pan branch keeps raw pixel values in ancx and ancy, and how the selected drawing is moved to the end of desenhos.Item and later returned to the index saved in UltimoDesenho. Their weak point is that each one anchors itself to a bare line number. Some of these are clearly wrong. For example, the comment in the selecionar path says the restore is "at 787", but that comment itself sits around line 850. Line-number references drift with any edit, so they mislead more than they help.

My fix is to replace each number with a stable anchor: a method name, an event, or a relative direction. The undo comment will point to the advance in MouseDown. The pan comment will just say MouseMove uses ancx/ancy that way. The FerramentaCriada comment will say MouseUp. The xPress/zPress snapping note will say "above". The "seta"/medida undo note will name desfazer as the place that raises FerramentaRemovida. The Bezier note will name picImagem_DoubleClick as the place that raises SoltaMouse. The salvaImagem note will say zoomAux is restored at the end. The DisposeImages note will say the Zoom setter returns early. I considered keeping the numbers and renumbering them, but they would go stale again on the next edit. Method names and relative words survive refactoring as long as the structure holds.

I have to check each new anchor before I rely on it. Before I write "in desfazer", I need to confirm the method name and casing where FerramentaRemovida is raised. "Below" for the restore in the selecionar branch only works if the restore really comes later in that method. "Above" for the snapping only works if the X/Z snapping checks come earlier in the same move handler. I also need to confirm that the Zoom early return is inside the property setter, and that the zoom restore in salvaImagem runs after the try/catch and not inside it. Where I can't point precisely, I prefer vague-but-true wording such as "MouseUp" over a guess.

The same problem exists in the patient form: atualizarIndicacoes says the text is "restored at 248", and the age calculation says it must run "before the check at 271". Both will become relative wording ("after it", "below"). I have to keep the worked age example intact.

No executable code changes, so there is no behaviour to test. The only useful checks are that the project still builds and a quick search for the pattern "at <number>" in comments, to confirm no stray line references remain in these files.